The enemy manager class for the UFO is hard to read and maintain. Its locals have meaningless names like f, f2, f3, dir2, num1 and num2. There are throwaway float variables that only feed a single assignment. It also carries casts that add noise without adding meaning, on texture lookups, on localized strings and on vector components. I want this class tidied so its intent is obvious at a glance: descriptive names, no pointless temporaries, no redundant casts. The UFO's behaviour in game must stay exactly the same.

Right now the manager does several simple things in a way that obscures them. The warning start-up assigns the "Zone/ufo" texture through a (Texture) cast on TMgr.Get, and it sets the warning text through a (string) cast on scMultiLanguage.GetV("ufo"). The hit handler swaps to "Zone/ufo1" or "Zone/ufo2" by nHp, using the same cast. The blink branch declares a local f, 1.0f or 0, only to copy it into c.a two lines later. The movement step calls the UFO's x coordinate f, the normalized heading dir2, and the new coordinates f2 and f3. The screen-to-world helper casts ray.origin.x and ray.origin.z to float and stores them in num1 and num2 before building a Vector3 at height -89.

None of this is wrong. It just makes the reader decode each line. The fix I want is purely local. Inline the alpha literals straight into c.a. Rename the movement locals to fUfoX, moveDir, fNewX and fNewZ, and the ray locals to fRayX and fRayZ, keeping the project's f-prefix habit for floats. Drop the casts that do nothing. The Vector3 components are already float, so those casts are plainly redundant.

The casts on TMgr.Get and scMultiLanguage.GetV need care. They are only redundant if those methods already return Texture (or a subtype) and string. If either returns object or some base type, removing the cast breaks compilation rather than behaviour. So before I drop them I have to check both signatures. If one turns out to be loosely typed, I would keep that cast, or rethink it, rather than change the helper's signature from this class. That would ripple into every other caller. I'm not considering a broader rework of the helpers or of the movement code. This is a readability pass, and keeping it mechanical is what makes it easy to review as behaviour-neutral.

The renames need a quick scope check so nothing shadows or collides. The alpha f lived inside separate if/else blocks, and the movement f sits in a different method. So inlining one and renaming the other can't accidentally rebind anything. I also keep the two-step pattern of copying localPosition into tempPos and tempPos2, and the order of the x update before the z update. The z computation reads localPosition after x has been written, and I don't want to change the order of reads and writes even though the end result should be the same. The explanatory comments about per-frame movement and the fixed -89 height stay attached to the code they describe.

Nothing outside this class should need editing. The public surface, including GetState and the static fields, keeps its names and signatures. The only external dependency is the return types of the two helpers mentioned above, and I still need to confirm those.

For verification, the useful checks are behavioural equivalence. The warning start should set the UFO texture and the localized "ufo" text. Each blink toggle should leave the bg alpha at 1 or at 0 matching bDir. A movement step toward vRandom should shift x and z by moveDir times fSpeed while the distance is above 0.1. Hits at nHp 2 and 1 should select ufo1 and ufo2. The ray helper should return the ray origin's x and z with y pinned at -89. A clean compile with no cast-related errors is the first gate.